The method that renders simple HTML into a rich text box keeps the lowercased tag name of each piece in a one-letter local called `g`. That name says nothing about what it holds. A reader has to go back to where it is assigned to learn that it is the tag name, with attributes stripped and any leading slash removed. This is a readability cleanup. The variable should have a descriptive name so the heading, paragraph, list, italic and bold branches read clearly. Rendering behaviour must stay exactly the same.

The loop walks over pieces of the HTML string that have been split at tag openings. For each piece, `cur`, it finds the first '>'. If that index is greater than zero, it takes the text before it, trims it and lowercases it. It then splits that text on spaces so that attributes such as a class are dropped, and it takes everything after the '>' as the text. The result is stored in `g`. If `g` starts with "/", the code marks it as a closing tag and strips the slash. After that, `g` is compared against "h2", "h3", "h4", "p", "ul", "li", "i" and "b" to set the font, indent and bullet state. The heading branch also parses the digit after the first character to compute the font size increment.

Nothing is broken here. The problem is that `g` is opaque, and it is read in about a dozen places spread across a long if/else chain. I want to rename it to `tagName` because that is exactly what it holds by the time the comparisons run. I considered extracting the tag parsing into a helper that returns the name and the closing flag. That would be a larger structural change, though, and the intent here is only to make the existing code legible. A pure rename keeps the risk at zero and leaves the control flow untouched.

I need to be careful that every use is renamed and none is missed, since a leftover `g` would fail to compile. I also need to check that nothing else in the method already uses the name `tagName`. The uses are the declaration with its null initializer, the two assignments in the `ind > 0` branch, the null check, the `StartsWith("/")` test and the `Substring(1)` that follows it, the three heading `Equals` calls, the `int.Parse(...Substring(1))` for the heading size, and the comparisons for "p", "ul", "li", "i" and "b". The comments about attribute trimming and heading sizes stay valid as written. The local is declared inside the loop body, so nothing outside the method can depend on it, and no other file needs to change.

The edge cases remain what they were. When a piece starts with '>', `ind` is 0, so `tagName` stays null and the piece is appended as plain text. When there is no '>' at all, `ind` is -1 with the same result. An unrecognised tag still falls through all the branches. The rename touches none of these paths.

Because behaviour should be identical, the tests should pin down the existing output. Headings should come out bold, at the default size plus 2 divided by the level. Paragraph newlines should be applied. Lists should indent to 20 and toggle bullets on and off with `li`. Italic and bold should toggle on their opening and closing tags. A tag with attributes, such as an h2 carrying a class, should be treated like the bare tag. If such tests already exist, they should pass unchanged.